When the avatar test tool is pointed at a bundles folder that doesn't exist, it crashes with an unhandled exception. It also crashes when the requested avatar name isn't among the listed entries. Either mistake should end with a plain message saying what went wrong. A missing folder should also give a non-zero exit code, so scripts running the tool can detect the failure.

The top-level code takes the bundles folder from the second argument, or falls back to an "Avatars" folder beside the executable. It passes that folder straight to Directory.GetFiles, which throws if the folder is absent, so a typo in the path gives a stack trace instead of an explanation. In ChooseAvatar, entries.First throws when no entry matches the file name, and that happens before the list of available avatars is even printed. I'll check the folder up front, print the path that was tried, and return 1. That means the top-level code needs an explicit return 0 at the end, because once one path returns a value, every path must.

For the avatar lookup I'm switching to FirstOrDefault and checking for null after the "Avatars listed" line. That way the user sees which names exist next to the name they asked for. If the name is null, any entry with a file matches, so the null branch only triggers when nothing is listed at all. ChooseAvatar returns void, so this failure still reaches PrintAvatar and exits 0. Tests should cover a nonexistent folder, which should print the message and exit 1, and an unknown name, which should print the listing and the message without throwing.